The table of league countries in this tool is backed by a private nested class whose only job is to hold five values per row. Each row repeats its type name, and the class adds a constructor that just copies its arguments into fields. That is a lot of boilerplate for static data. I'd like the table to be plain inline data: the same countries, tier sizes, dummy-club counts and strength bounds, with fields still readable by name where they are used. Behaviour must not change at all, and the table should be easier to read and edit.

Right now LeagueCountries is a static readonly array of WorldCountry. WorldCountry is a private nested class with public fields Country, TeamCounts, DummyClubs, BestStrength and WorstStrength, and a constructor that assigns each field from a parameter. Every one of the fourteen rows begins with "new WorldCountry(...)". The foreach in Main reads the fields by name, for example country.TeamCounts.Sum() + country.DummyClubs when it computes the total, and probably reads the strengths further down the same loop.

Nothing here is broken. The point is that the class carries no behaviour and no invariants. It is a named bundle of five values used as constant data in one place. It has no methods, and its fields are mutable, though nothing appears to mutate them. Giving it a whole type plus a constructor is ceremony.

I'm going with a named value tuple as the array element type: (Country Country, int[] TeamCounts, int DummyClubs, int BestStrength, int WorstStrength). Each row then becomes a bare parenthesized literal with the same arguments in the same order. Because the tuple elements carry the old field names, every member access in the loop keeps compiling and means the same thing. I considered turning WorldCountry into a record or a struct, but that keeps a named type just to hold table rows. A collection of anonymous objects can't be the type of a static field. Keeping the class and only trimming the constructor in favour of object initializers would make the rows longer, not shorter. The tuple is the lightest option that still keeps names at the use sites.

To finish the job, I delete the WorldCountry class and change the foreach from "WorldCountry country" to "var country", since that type no longer exists. I should search the rest of the file for any other mention of WorldCountry, such as a helper that takes one as a parameter, and retype it the same way if one turns up.

One semantic difference to keep in mind: tuples are value types, so the loop variable is a copy rather than a reference. That only matters if something writes to country's fields, and the code reads them as fixed configuration, so copying is fine. TeamCounts is still an array reference shared between the copy and the table, just as it was before. The element order in the tuple declaration has to match the old constructor parameter order exactly. Otherwise DummyClubs and the two strengths, all ints, could silently swap without any compile error. I'll check that Country, TeamCounts, DummyClubs, BestStrength, WorstStrength lines up with (country, teamCounts, dummyClubs, bestStrength, worstStrength). It does.

For testing, the useful check is that the generated output is identical before and after: the same club IDs, the same club counts per country, and the same strengths. If the tool's output can be captured, comparing a run from each version pins that down. A narrower assertion is that for each country the total equals the sum of the tier sizes plus the dummy count, for example 164 for England with 160 league clubs plus 4, and that the strengths assigned span from BestStrength down to WorstStrength. That would catch any field reordering.